The back-office licence type cannot be converted to its string name and back. Converting it to a string throws, so a control core cannot hand out that licence, and report instances, which need it for their jobs, cannot run. It should round-trip like the other licence types.

Today the conversion from LicenseTypeEnum to its string prefix is a switch with one case per value. Any value without a case falls through to the throw, which exists so that no string is produced that cannot be decoded. The reverse direction tests the prefixes with StartsWith, one after another. The back-office licence has neither a case nor a prefix check. So any path that serialises it fails, and the report builder tests that start the control core with Backoffice alongside two ReportProcessor licences cannot work. I will add a Backoffice case returning "Backoffice" and a matching StartsWith check. I am keeping the throw rather than adding a generic fallback such as ToString(), because the throw is there on purpose.

Because parsing uses prefixes, order matters, as the Telvonia comment warns. I still need to check that no earlier, shorter prefix also matches "Backoffice". From the prefixes I know of, probably none does. "Backoffice" itself is not a prefix of any other name I know of either. A unit test should pin the round trip, showing that converting Backoffice to a string and parsing it back returns Backoffice. The report builder tests then cover the use end to end.